The plugin tests can only dismiss message boxes. They cannot act on other modal windows, such as the settings dialog opened by the "other options" button. Because of this, tests cannot check that settings survive OK and reopening, that Reset shows the defaults, or that Cancel discards edits. Tests need a way to fill in and click through such a dialog the way a user would.

Today the base test class runs a WinForms timer every 100 ms. On each tick it finds every open UIMessageForm, records its label text into Messages and closes it. Any other modal form stays open, so the test blocks inside the call that showed it, for example Click on BtnOtherOptions. There is no way to say "when the settings dialog appears, type these values and press OK." That is the gap.

I will keep the same timer and add a queue of pending actions, each a Func<Form, bool>. On every tick, before the message-box sweep, I go through the open modal forms. For each one I remove every queued action that reports it handled that form. OnDialog<T> queues an action that matches only when the form is a T. It then runs the user's code through a small Do helper that returns true, so the action fires once and is then dropped. Queuing the action before the click is the natural order, because the click blocks until the dialog closes.

I clear the queue in setup, alongside Messages and forms, so a leftover from an earlier test cannot fire. I take a snapshot of the forms with ToList, because the actions close dialogs while the loop runs. An action that throws would escape from the timer handler, which is probably acceptable for tests.

The new setting tests pin down four things: values survive OK and reopening, the reopened dialog reads them back unchanged, Reset restores the AppSettings defaults, and OK refuses an interval that is no number.